On the chips sheet, closing an account goes wrong. When a customer owes 300 and 300 is typed in the closing amount field, the balance should reach zero and the label should stop asking for payment. Today the typed money instead makes the amount still due larger.

The troco calculation subtracts valor_devendo, which is the amount typed in the closing field, so entering money moves the result further negative. The comment's worked example holds only because the three entry fields are empty. With 300 owed, troco starts at -300 and "Pagar" shows. Typing 300 should bring it to 0, but the current sign drives it to -600. Money the customer hands over offsets what they owe, so the term has to be added rather than subtracted. f_devendo and valor_devedor stay as they are, because their meaning differs and I have not traced them here. I am also extending the comment so the sign's intent is stated.

A test should open card 7 with a 300-chip sale and expect "-300|Pagar". It should then choose Vale, type 300, and expect "0|Receber". Whether troco = 0 counts as "Receber" depends on the `troco < 0` branch, so 0 falls outside "Pagar". Closing should then write the vale row, mark the card's rows 'V', and print the VALE slip.